The rent test (C12) gets its subscription by sending the in-app purchase command straight to the in-memory gateway. This skips the client's purchase path: no store, no receipt, and no server that decides whether the purchase is paid. The test therefore shows that rent works once a subscription exists, but not that a player who buys one in the store actually gets it. I want the test to buy the subscription through the store the way a player does, against a running meta server that treats that receipt as paid, and then check the same rent-and-expiry behaviour.

Today `RentedCharacterLeavesTheTeamWhenTheSubscriptionEnds` calls `MetaClient.SignIn()`, which always builds the in-memory `TestKitGatewayTransport`. It then runs `InAppPurchaseCommand { SkuId = sku }` through `ExecuteCommand`, which grants the paid SKU directly. `PlayerManager.Purchase` and the store listener never run, so a break anywhere in the store-to-server purchase flow would not fail this test. The rest of the test only needs `HasActiveSubscription()` to be true, so a shortcut can make it pass without proving that buying works.

I plan to start a real `GatewayServer` in the test, built from the default game config with a NeoLua script engine. It listens on port 0 so it gets a free port, and a `using` declaration disposes it. The client reaches it over a `GatewayTransport` to 127.0.0.1 on `server.Port`. I could keep the in-memory gateway and teach it about receipts. However, the point is to exercise the server side as it is deployed, and the in-memory transport probably does not model receipts at all. The server needs a test hook to mark the receipt "premium-receipt" as paid for this SKU. The client then completes the purchase through `CodelessIAPStoreListener.Instance.CompletePurchase` and passes the result to `PlayerManager.Purchase`.

Other code has to change too. `SignIn` needs an optional `IGatewayTransport` that falls back to the in-memory gateway, so existing callers are unaffected. The purchase path needs the Singular controller to be initialised, as `InitializeSingularStep` does in the game, so `SignIn` should call `Initialize()` before passing the controller to `PlayerManagerHighLevel`. The currency-shop test adds the hard pack's product to the store by hand. Once the store knows the products, that is probably redundant, but this still needs a check so that test keeps passing. The transport settings (5-second timeout, Lz4, 3 MB limit) should be reasonable defaults for a local run.

The test should pin down three things. First, the subscription exists only after the store purchase completes. Second, the armory then offers rent for a character the player does not own, and the hangar equips it. Third, when the console cheat ends the subscription, `RemoveAllRentedItems` takes that character off the team.